The report that fills the SorumluDersler sub-report refers to the responsible-lessons wrapper, RaporSubReportTasdikname_ListeTuru2_SorumluDersler, under a namespace where that wrapper is probably not declared. The reference needs to resolve so the report builds and the sub-report is filled again.

Right now the code creates _raporSubReportBDersler the first time it is needed, and only while it is still null. It names the type as CyteTra.KRM.Report.Raporlar.RaporSubReportTasdikname_ListeTuru2_SorumluDersler with the argument true. It then sets ID from Fields["OgrenciSeviyeID"] and hands the built report to the SorumluDerslersubReport control. Raporlar is probably where the rpt* layout classes live, such as rptSubReportTasdikname_ListeTuru2_SorumluDersler. The Rapor* data wrapper probably sits one level up in CyteTra.KRM.Report, so the qualified name probably does not resolve.

I will fix the qualification to CyteTra.KRM.Report and leave the true argument, the null check and the ID assignment as they are. A bare name would probably resolve too, because the enclosing namespace is searched outward. I prefer the explicit full name because the rpt layout class has a very similar name and is easy to mix up with the wrapper. Moving the wrapper into Raporlar would disturb its other callers. Other files probably use the same wrong path and still need a look. A test should check that the report compiles, and that a student with responsible lessons gets a filled Dersler sub-report with the level ID set before the build.